In the mission checker for the tutorial, the flag that records whether the planting mission has already fired is called just `a`. Its role can't be told from its name, so anyone reading Update or checker has to trace it through the whole class. It should be renamed to say what it means. No gameplay behaviour should change, and the code should be easier to maintain.

In MisionChecker, the private bool `a` is set to false in Awake. It is set to true inside the Update branch that runs once `ck[1]` is true and `menuInteraccion.firstplant` is true while `a` is still false. That branch also sets `ck[2]` and `ck[3]`. In checker, `a == true` together with a non-empty `misiones[3]` selects the final branch, which shows the completion message every frame. The explanatory comment above the Update condition also refers to "the flag a". The name says nothing, so I'm giving it a name that says the planting step is done: `plantaHecha`, which fits the Spanish comments and identifiers already in the class.

This is a pure rename. Every read and write must change together: the field declaration, the reset in Awake, the guard and the assignment in Update, the condition in checker, and the comment text. The field is private, so other classes can't use it directly. Still, I want to search the project for any scene or serialized reference before assuming that. Behaviour should stay the same. A quick play-through of the tutorial should confirm that the planting mission still fires once and that the completion message then takes over as before.